Several code-built pages crash with an InvalidCastException when they read font-family resources. The trade chat header and the send button on this page are among them. The font keys such as "Montserrat-SemiBold" and "FontIcons" are not plain strings. The pages need to read these keys correctly so they render with the intended fonts instead of throwing.

Right now this trade page builds its header title label and send icon in code. It looks up "Montserrat-SemiBold" and "FontIcons" through FindStaticResource and casts the result straight to string. The font resources are probably defined per platform as OnPlatform<string>, so a direct string cast throws at runtime as soon as the template is built. The same pattern sits in the comments, notification, my-bounties, report and private-chat pages, so they all need the same fix. Lookups like "Send" are glyph strings and keep their string cast.

I'll cast to OnPlatform<string> and rely on its implicit conversion to string when assigning FontFamily. A safer "as string" check would avoid the crash, but the font would then come out null and quietly fall back to the default. A test should build this template and check that both labels get a non-null FontFamily without throwing.